When the main window closes itself while it is still loading, because the program is ending at startup, Mono throws and the user sees a crash instead of a quiet exit. Separately, after closing the document, the header bar keeps the old view's title. Both should end cleanly.

Right now the entry point calls Application.Run(mainWindow) with nothing around it. If the form gives up during Load and closes, Mono is still in the middle of showing the window and fails, and that exception escapes Run. Since the program is ending anyway, I want to catch exceptions from Run and swallow them only when mainWindow.shuttingDown is set. Any other exception is rethrown, so real faults still surface. I am not trying to restructure Load to avoid closing early, because the failure is inside Mono's show sequence, not in our code.

The other issue is in the refresh routine that calls UpdateUndoItems and UpdateTitle. When no document is open, currentView is null, but splitPane.ContentHeader.Text keeps the last view's title. I will clear it and set SplitContent to null, and only do that when the text is not already empty, so repeated refreshes don't touch the pane. A test should check that the header is blank after the document closes.